Both RowsChanged handlers in the shop settings form track their state in a local called `flag`. In the remarks grid it records whether a row swapped order with another row and needs a grid refresh. In the shops grid it records whether a shop became the default and the list must be reloaded. The generic name hides what each handler is waiting for, so both are harder to read and review. The names should say what they mean, in line with the Polish naming used elsewhere. Behaviour must not change at all.

In `dGVuwagi_RowsChanged` the local starts false. It becomes true only in the branch where another remark already holds the requested order: that remark gets the edited row's old `u_Kolejnosc`, is saved through `ralrotro.SingleUpdate(oldOrder)`, and its copy in `lUwagi` is updated. At the end the handler refreshes `dGVuwagi` and its `MasterTemplate` only when that swap happened. The comment before the check already says so. A name like `zamieniono` ("swapped") states the same thing at the point where it is set.

In `dGVustawienia_RowsChanged` the same name plays a different role. It becomes true when the edited shop's `s_Default` is set. After that, a bulk `UpdateFromQuery` clears the default on every other shop, and the flag drives two reloads: one inside the loop, right after `SingleUpdate`, and one after the loop, where `lShops` is reassigned as the `DataSource`. `nowyDomyslny` ("new default") fits that meaning. Two different names also stop a reader from assuming the two handlers share logic.

I am only renaming. I am not splitting the handlers, adding fields or changing when the values are set, because any of that would touch the swap and default-shop paths this task is meant to leave alone. Each variable stays local and is set and read in exactly the same places. The pattern of setting it in the loop and acting on it afterwards stays, so a handler that processes several new items still refreshes or reloads once at the end. Any comment that still calls it "the flag" stays accurate enough and needs no rewrite. One such comment is about the `s_Default` column rather than the variable. I need to catch every use: one declaration, one assignment and one check in the remarks handler, and one declaration, one assignment and two checks in the shops handler. The same cleanup is being applied in `UsunCzasRealizacji` in another form, where the result becomes `usunieto`.

Nothing here should change behaviour, so a build plus a manual check is enough. Moving a remark onto an order another remark already holds should still swap both and refresh the grid. Marking a shop as default should still clear the other defaults and rebind `dGVustawienia` to the reloaded `lShops`. An ordinary edit should still trigger neither.